The task and resource column titles are kept in two places on MPPFile: the by-id dictionaries and the title collections. These can disagree, so lookups by field id may miss or show stale titles. Lookups by id should always match the title collections.

Right now ColumnsTask and ColumnsResource are auto-initialised dictionaries. They are filled separately from ColumnsTaskTitle and ColumnsResourceTitle, so every writer has to keep both in step. Any title added or changed in only one place leaves the by-id view wrong. I'd rather keep one source of truth. So I'll make both properties read-only getters that build a dictionary from the title collections with ToDictionary keyed on ID, which needs System.Linq. The summary also drops "the file gives", since the titles come from the collections. I'm not syncing on every write, because that keeps the drift risk.

The catch is that each get now returns a fresh dictionary. Any code that adds to ColumnsTask or ColumnsResource will silently lose its writes, so I still need to check those call sites and point them at the title collections. Repeated lookups in hot loops also rebuild the dictionary each time. Duplicate IDs in a title collection would make ToDictionary throw. A test should confirm that a title added to ColumnsTaskTitle shows up in ColumnsTask by its ID, and should cover what happens with duplicate IDs.